The UV calculator cannot report the numeric value of a constant expression such as "2*3+1". Callers need that number, and need a clear "no value" answer when the text is not a pure constant, for example when it names a variable.

The calculator already has a parser that turns an equation into linear terms plus a constant, and exposes isLinear, getLinearTerms and getConstant. I don't want a separate arithmetic evaluator. Instead, I reuse that parser by wrapping the text as an equation: a placeholder name (CONSTANT_EXPRESSION_NAME), then " = ", then the expression. For a constant right-hand side, the result is one linear term, the placeholder, and a constant that holds minus the expression's value. So I return the negated constant. I set allowExtraVariables to false first so that a variable name in the text does not become a new unknown.

When the parse is not linear, or yields anything other than exactly one linear term, the text is not a plain constant, and I return null. I still need to check whether parse can throw on malformed text. I also need to check whether leaving allowExtraVariables false affects later equation parsing. Tests should cover these cases: "2*3+1" gives 7, a negative result keeps its sign, and a variable name gives null.